The field-entry tests in the students and prints suites move focus with real Focus calls and Application.DoEvents. That depends on the form having real focus and a message loop, so it can be unreliable. The configuration tests already raise GotFocus and LostFocus directly, and the same approach should work across all the suites.

Right now ConfigurationTests keeps two private helpers. Raise finds a control's protected On… method by reflection and invokes it, the way Windows would. Fill raises GotFocus, sets the text, then raises LostFocus. StudentsTests has its own Type helper, which calls Focus, pumps DoEvents, sets the text, and focuses the next control. PrintsTests writes the same sequence out by hand. Whether those handlers fire depends on the window really taking focus, which probably isn't dependable under a test runner.

I'll move Raise and Fill into the shared Support module as public members. Then every test class, Enter_key here included, can call them without qualification, and the private copies go away. Type goes too, and its callers switch to Fill. They no longer need to name a next control. Where a test relied on rtbDoc losing focus, it should raise Leave directly. Tests should still show that the handlers save the document title, the Provider default and the typed fields, and that the messages asking for a family name or a placement title first still appear.